In the panel manager, the code that decides which PanelType each panel registers under is a long chain of type checks, one branch per panel class, with an out value that is set to the main page even when nothing matches. It is hard to read, and adding a new panel means adding yet another branch in the right place. I want the mapping from panel class to PanelType kept as one readable table. Registration must behave as it does today: every known panel lands under the same PanelType, and unknown panels are skipped.

At registration the manager walks `GetComponentsInChildren<BasePanel>(true)`, which includes inactive children. For each panel it calls `GetPanelType`. That method sets the out value to `PanelType.MainPgePanel` first, then tests the panel with `is` against ten classes in turn. It returns false only when none match, and a match stores the panel in `panelDic` under its type. The logic is just a lookup from class to enum, but it is spread over about fifty lines of branches. The placeholder out value makes the method read as if unknown panels become the main page, even though the caller ignores that value when the method returns false.

I'll replace the helper with a static readonly dictionary keyed by `System.Type`. The loop then calls `TryGetValue(panel.GetType(), ...)`, which keeps the skip-if-unknown behaviour with no placeholder. The dictionary is built once and puts each pairing on one line next to the `panelDic` field, so adding a panel is a one-line edit. I considered two other approaches. A virtual PanelType property on BasePanel would spread the mapping across every panel class. A type-pattern switch would still be a chain and depends on which C# version the Unity toolchain accepts. The enum member `MainPgePanel` keeps its current spelling. Its origin is unclear, and renaming it is outside this change.

The real behavioural difference is that `is` also matches subclasses, while an exact `GetType()` lookup does not. If any panel in the scene is a subclass of one of the ten listed classes, it used to register under its base's type and would now be skipped silently. Before committing I still need to check the panel class hierarchy. Order in the old chain only mattered for such subclasses, so the table loses nothing there. A duplicate key in the initializer would throw when the type is first used. That is loud, so it is acceptable.

The tests should pin down that every panel under the manager registers under its existing PanelType. `GetPanel<NoticePanel>(PanelType.NoticePanel)` is already used by the playback tests and should stay non-null. Video, infobar, list and livecast panels should resolve the same way, and a BasePanel of an unlisted class should not appear in the panel table. The job test fixtures are moving to a shared scene base at the same time, so these checks can live there or in the job tests that already drive the scene.